The path traversal rule reports its attack samples with its own outcome names, while the other protect rules are moving to one shared set of outcomes. Its samples should use that shared set, so blocked and monitored path traversal findings are reported consistently with the other rules.

When a sample is recorded here, `sampleResult` is `RuleAttackResult.WOULD_BLOCK` if `shouldBlock` is true and `RuleAttackResult.SUSPICIOUS` otherwise. It is then passed to `_sampleRecorder.RecordSample`. The other rules are being moved onto a short common vocabulary: `Blocked` for blocking mode and, mostly, `Exploited` for monitor mode. The old per-rule names like `ATTACK_BLOCKED`, `PROBED` and `WOULD_BLOCK` are probably going away from the enum, so this spot needs to change with them.

I map the blocking branch to `Blocked`, the same as everywhere else. For monitor mode I keep the existing meaning and use `Suspicious` rather than `Exploited`. This path only marks the input as suspicious, and I don't want to change what it reports beyond the naming. It's worth checking that `Suspicious` exists in the enum and is handled wherever results are serialized. The comment above the line needs the new names too. A test should confirm that blocking mode records `Blocked` and monitor mode records `Suspicious`.